Three problems on the tourney table need fixing. First, when a rebuy or add-on offer loads again on a timer that is already running (for example after going to Deposit and coming back), the countdown drops several seconds per second instead of one. Second, the timer shows only seconds ("00 sec"), so offers longer than a minute don't read properly. It should show minutes and seconds, such as "01:14 sec". Third, in the ICM deal list, a player whose email contains a hyphen should still show the full email with the right chip count beside it.

The rebuy panel reuses its timer between loads. On every load it adds UpdateTime to _timer.Elapsed. If ClosePopup has not run in between, each reload leaves another subscription in place. The existing comment already admits this: every extra handler fires once more per tick, so the countdown falls several seconds each second. My fix is to remove UpdateTime from Elapsed just before adding it back. That leaves exactly one subscription however many times an offer loads. I could instead build a new timer on every load or rely on ClosePopup to clean up, but the Deposit round trip is exactly the path where ClosePopup doesn't run. Unsubscribing before subscribing is cheap and harmless when no handler is attached yet.

The second need is the display format. UpdateTime subtracts a second from a TimeSpan and writes TimerCount in a seconds-only form, as the old "00 sec" end state shows. I'll switch it to minutes and seconds, so a TotalTime of 10 first shows "00:09 sec" and I'll update the comment to match. The text set on load stays the plain "{0} sec" form, such as "30 sec", until the first tick replaces it. Both the Rebuy and Add on branches need the new format.

For the ICM deal, each entry looks like rank]email-chips, separated by '|'. A name such as rival-x@ralribex.test probably splits on the wrong hyphen, which sends part of the email into the chips column. I'll look at where the deal rows are parsed and make sure the chips come from the part after the last '-'.

The tests should pin each of these down. In the add-on test, the offer is pushed again while the table is open. I'll wait until TimerCount moves off "30 sec" and assert that the first value it shows is "00:29 sec", which fails if two handlers are ticking. Then I'll push a 75-second offer and wait for "01:14 sec" to cover the minutes part. After that I'll push a 2-second one and assert that the panel hides and ends on "00:00 sec". The earlier wait for the panel to become visible goes away, since the panel is already showing after the 75-second offer. In the deal test, I'll use the hyphenated rival name and assert that the first row's second and third labels read the full email and "700".